The holder loops that grow their own bound each pass never terminate promptly: the counter races the field it is compared against until the integer wraps. Each loop should run exactly as many passes as its starting value, so hooks that reach it return quickly.

In unfReceiveRankHistoryInfo, the loop condition is i < m_pstExplanation, and the body does m_pstExplanation = m_pstExplanation + 1. The bound moves up with i, so the loop only ends when the field overflows and goes negative. That is roughly two billion passes, and the field ends with a wrapped value. The m_ago loop earlier in the same class has the same pattern. I want to read the field into a local before each loop and compare against that local. The body keeps incrementing the field, so a start of n gives n passes and a final value of 2n. A start of zero or below still runs no passes.

I'm keeping the existing increment in the body, because that side effect is presumably intended. Only the bound should stop moving. For the test, I'll reach the holder through the static m_wW field on Hooks and set m_pstExplanation to 3. Then I set the m_iaspx flag and call UNFAddSightAtPoint, which probably routes into unfReceiveRankHistoryInfo; that path still needs a check. The test asserts the field reads 6, and it resets the flag in a finally block so other tests are not affected.